The job tests each click their own way from the main menu to question selection and to the test options, and they disagree: some pick the test with "Main.SelectTest 1", others with "Main.Next", and one step sends without waiting. All of them should reach these screens the same way, so a flow change is fixed in one place.

In this file, Quiz sends "MenuView_PrepareForTest" without waiting for anything. It then calls "Main.SelectTest 1" and "QuestionSelectionView_Next". The locked-feature check calls PrepareForTest and then "Main.SelectTest 1" before running its command. Other job tests make the same trip with "Main.Next", and each writes the steps out in full. I will put the two stretches on RunningProgram: one ends at question selection and one goes on to the test options. Every test will call these instead. The helper uses "Main.Next" and is meant to land on the first test (every chapter). I still need to confirm that this picks the same test as "Main.SelectTest 1", because the locked-message check depends on which test is open.

A side effect is that Quiz will now wait for "testSelectionView_Initialize" instead of firing and moving on. That should make it less racy. One other test matches the shorter "_Init" patterns, and the helper's full "_Initialize" names should still match those lines. In the same pass, the server start on a free port and the temp data folder move into TestData, so RunningProgram and CloudTests share the server start, and RunningProgram and TestApplicationData share the folder. The tests should still reach "quizView_RenderQuiz" and still show the "is available when Ground School is unlocked" message.